Callers in the console (such as the operation tab) have no way to ask the equipment layer for a camera's PC-MOR mask settings. They need the list for a given camera ID, read from the ASDB. When the ASDB cannot be reached or the read fails, they should get an empty list instead of an exception, so the console keeps working.

This class already reads per-camera data through helpers like ReadCamera, and it has culture-aware MOR text. Nothing here returns the PC-MOR mask settings, though. Callers that need them would each have to fetch the ASDBRemoteObject client from RemoteObjectManager themselves and handle failures on their own. I'll add one public method that takes a camera ID. It builds a list of PCMORSettingModel, calls GetPCMORSettingData on the remote client with the list passed by ref, and returns it. I'm using a dynamic call on the client, the same loose style the remote-object lookup suggests, so no typed proxy is needed.

For edge cases, the remote call can throw: the object may be missing, the member may not resolve, or the connection may fail. I catch those, log at Debug with the camera ID and the message, and return an empty list. The ref argument could also come back null, so I fall back to a new list. A test should check that a failing or absent ASDB gives an empty, non-null list.